In ShipView, the field that holds the collision that ended the game is named as though it holds a Transform, yet it holds a Collision. Anyone reading the crash-camera code can be misled about what it contains and how to use it. Rename it so the name matches its type, with no change in behaviour.

The private field hitTransform is declared as a Collision. It is set in the game-over path, where a null value is allowed when the debug key triggers the crash. GetKillShipSequence then reads it: if it is not null, it compares the x of contacts[0].point with the collided object's transform.position.x and swings the camera 20 or -20, defaulting to 20. The name suggests a Transform, so a reader sees hitTransform.transform and hitTransform.contacts and has to look twice. Renaming it to hitCollision fixes that.

This is a pure rename. The null check, the contact comparison and the default direction all stay as they are. Because the field is private, only its uses inside this class need updating: the declaration, the assignment and the three reads in GetKillShipSequence. No other files change alongside this one, but I should check that none depend on the old name, for example through reflection or serialization. A test would only need to confirm that the crash-camera direction is unchanged, including the null case.